The method that picks the governing unity factor keeps its running maximum in a variable called `First`. After the loop that variable holds the largest applicable value, not the first one, so the name misleads readers. Rename it so the code says what it computes, with behaviour left exactly as it is.

The method returns an "UnDefined" output when no factor is applicable. Otherwise it seeds a variable with the first applicable factor. It then walks the list from index 1 and replaces that variable whenever an applicable factor has a strictly larger `Value`. So it returns the maximum, and on a tie it keeps the earlier factor. The seed starts out as the first applicable item, but it stops being "first" as soon as the loop replaces it. I'll rename it `Max`. That makes the return value read correctly and matches the comment about ties.

This is a pure rename. The seeding, the loop bounds, the strict `>` comparison and the UnDefined fallback all stay the same. I'm not switching to a LINQ max, because that could change which factor wins a tie. Nothing outside the method refers to the local variable, so no callers need updating. Existing tests on the tie-breaking and all-not-applicable cases should pass unchanged.